The GitHub installer keeps a list of every extracted entry's path just to report how many files it copied. Nothing else reads that list, so the code carries more than it needs. Simplify the install routine while keeping the same report message and extraction behaviour.

Right now the install method downloads the release zip and walks every entry with a non-empty name. It extracts each one under the game folder, and for top-level `.jar` entries it patches `ProjectZomboid64.json` with a `-javaagent:` argument. Along the way it appends each `entry.FullName` to a `List<string>` called `copied`. The only use of that list is `copied.Count` in the returned message. No caller sees the names, so building the list is wasted work and misleads readers about what the method tracks. A plain integer counter that increments after each successful `ExtractToFile` gives the same number.

The increment has to stay exactly where the `Add` was. That way the count still covers only extracted file entries, skips directory entries, and does not count an entry whose extraction throws. The message text stays identical apart from reading the integer directly. A test should pin down that a zip with nested files, a directory entry and a root `.jar` reports the file count without the directory, and still patches the JSON.